The null checks in Inventory's loops over its entries are written as negated equality comparisons, for example !(inventoryInfo.item == null). They read awkwardly and slow review. Rewrite them as plain inequality checks, with every loop behaving exactly as it does today.

Three loops in Inventory walk the inventory array and guard with checks like !(inventoryInfo.item == null), and in one place !(inventoryInfo == null). Only the form of these conditions needs to change: each should become the direct inequality check. Nothing here is a functional bug.

My one concern is whether != means exactly the negation of == for these types. item has a name, so it is probably a Unity object. Unity overloads both operators so that a destroyed object compares equal to null, and as far as I know its != is defined as the negation of ==. Destroyed items should therefore still be skipped. InventoryInfo is probably a plain class, and for that type the two forms are identical. I will check that neither type declares its own operators that disagree. I am keeping the nesting and the name comparisons as they are. A test should show that lookups by name and instantiation still skip null and destroyed items and still match the same entries.